The game is built against XNA Game Studio 3.1, and we now need it to build and run on XNA 4.0. The main game class still uses APIs that 4.0 removed: the storage title location, the multisample type enum, the shader profile settings, the fixed-function clip planes, the old render-state properties, effect Begin/End, and GameTime.TotalRealTime. The aim is a straight port. Water reflection and refraction, sky rendering, audio loading and the detail presets should look and behave as they do today. That way the move to the newer framework costs nothing visible to players.

The main game class leans on XNA 3.1 in several places. At startup it asks for PS_3_0 and VS_3_0 shader profiles. It stores the water render-target multisampling as a MultiSampleType: TwoSamples by default and for the High, Medium and Low presets, None for Off. It builds the audio engine, wave bank and sound bank paths by combining StorageContainer.TitleLocation with relative content paths. When drawing, it uses the RenderState properties: AlphaBlendEnable with One/One blending and CullMode None around the water mesh, then cull counter-clockwise afterwards, and DepthBufferEnable toggled around the sky. It also sets GraphicsDevice.ClipPlanes[0] for the reflection pass, drives effects through Begin/pass.Begin/End, and picks the water normal-map frame from TotalRealTime. None of these exist in 4.0, so the file will not compile.

Most of the mapping is one-to-one. The shader profile minimums become GraphicsProfile.HiDef, since that profile is the one that guarantees 3.0-class shaders. The multisample field becomes a plain int sample count, 2 or 0, which is how 4.0 expresses it. Whatever consumes reflectionRefractionTargetMultiSampleType, probably the RenderTargetHelper setup, still needs a look to make sure it now takes a count. The effect loop collapses to pass.Apply() per pass. Depth toggling for the sky becomes DepthStencilState.None and then DepthStencilState.Default. The culling changes become RasterizerState.CullNone and CullCounterClockwise. For the normal-map frame I switch to TotalGameTime. Under a fixed timestep that can lag real time when the game runs slowly, but it only selects an animation frame, so the difference is harmless.

Blending needs more care. The obvious choice, BlendState.Additive, is not what the old code did. Additive weights the source by its alpha, while the 3.1 code used One for both source and destination. So I define a static OneOne BlendState with One/One on both the color and alpha channels. I create it once rather than per frame, because 4.0 state objects become immutable once bound. After drawing the water I restore BlendState.Opaque, which matches the old AlphaBlendEnable = false.

For audio, 4.0 has no StorageContainer.TitleLocation. I pass the relative "Content/Sound/..." paths directly and expect XACT to resolve them against the title directory. That is probably right, but it should be checked at run time. The level loader in another file moves its text reading to TitleContainer.OpenStream for the same reason. The Storage using directive goes away in each affected file.

The clip plane is the one piece with no direct replacement. User clip planes are gone in 4.0, so I remove the ClipPlanes assignment and keep computing the transformed plane. Without it, geometry below the water surface could show up in the reflection target. That still needs a look, most likely by passing the plane into the water or scene shaders and clipping there.

Testing should confirm a few things. The water pass leaves blend and rasterizer state at Opaque and CullCounterClockwise afterwards, so later geometry is unaffected. The sky draws without depth and depth is on again afterwards. All four detail presets produce valid targets, including Off with a count of 0. The three audio files load from the relative paths. The water normal frame stays within 0 to waterNormalMapCount minus one. A visual comparison of the reflections against the 3.1 build will show whether the missing clip plane causes artifacts.